Two shape bugs need fixing. Comparing a shape with a display element of a different kind reports them as equal. The shadow margin around a shape is too small when the shadow points up or left. The result is missed redraws and shadows clipped at the edges.

In RVShape.IsEqualWith, retVal starts as true, and every check runs only when the cast to RVShape succeeds. So a non-shape element, or null, falls through and comes back as equal. I'll start retVal from whether displayElement is an RVShape. That way a failed cast gives false, and the field-by-field checks still run only for real shapes. A test should assert that a shape is not equal to a different element type or to null, and that two identical shapes still compare equal.

For the shadow margin, maxOffset is Math.Max(deltaX, deltaY). When the shadow angle gives negative components, a small or negative value wins and the margin shrinks or even goes down. The margin is applied to all four sides, so it only needs the size of the larger offset. Taking Math.Max of the absolute values fixes this. A test should check that mirrored angles, for example 90 and 270 with the same length, give the same margin. It should also check the commented example still gives 14.